The contracts mappers no longer build. Several type names, `VirtualMachine` among them, now exist in more than one imported namespace and are ambiguous. Some enum-typed properties also no longer line up between the source and target shapes. The REST virtual machine mapper needs to compile again and still carry the VSS agent status and the configuration-template status across as it did before.

The REST `VirtualMachineMapper` imports several namespaces that each now define a `VirtualMachine`, so the bare name no longer resolves. I'll pin it to the REST DTO with a namespace-scoped alias, the same way neighbouring mappers pin `BackupSchedule`, `Host` and `BackupLocationPool`. Fully qualifying every use would work too, but it clutters the file. In the backup-settings block, `vmBackupSettings.VssAgentStatus` is no longer the same enum as the target's `Data.Config.VssAgentStatus`, so a plain assignment fails.

An explicit cast is the smallest fix. It is only correct if both enums assign the same underlying values to the same meanings, so I still need to compare the two definitions member by member. A mismatch there would silently map to the wrong status.

`CmcConfigurationTemplateStatus` goes the other way. The source and target appear to share a type now, so routing it through `VirtualMachineSummary.ToCmcConfigurationTemplateStatus` is redundant or no longer type-checks, and a direct assignment is enough. I should check whether that helper is still used anywhere else before deciding whether to keep it.

A test should map settings carrying each `VssAgentStatus` value and each template status. It should then assert that the mapped object carries the matching value, so any drift in enum numbering is caught.